Text messages queued for sending sometimes go out twice, and sometimes get stuck in the queue and never go out until something else is queued. This tends to happen when several messages are added at nearly the same moment, or just as the previous batch finishes. Each queued message must be sent exactly once and must not be left waiting while the sender sits idle.

Today `Add` enqueues the split messages under `key`. It then reads `serviceIsWorking` outside the lock, and only sets it to true after `ThreadPool.QueueUserWorkItem` returns. Two callers can therefore both see false and start two workers that peek and send the same head message. A fast worker can also finish and clear the flag before `Add` sets it to true. After that the flag stays true with no worker running, and the queue stalls. There is a further gap. The worker checks `CountWaitingMessages`, drops out and clears the flag, and a concurrent `Add` can slip in between and see the flag still set, stranding its message. `queue.Dequeue()` also runs outside the lock.

I make the decision to start a worker in the same lock that does the enqueue: read the old flag value and set it to true together. The worker decides to stop, and clears the flag, under that same lock, in the check that finds the queue empty. It also dequeues under the lock. The lock is not held across `SendSMS` or the sleep. The existing `serviceIsWorking = false` after the loop, and how the failure branch leaves the loop, still need a look.

A test should add messages from several threads at once and check each one is sent exactly once. It should also add a message right as the worker drains the queue and check that message still goes out.